The tab control has several rough edges. When tabs sit on top, the individual tab rectangles are not computed, so hit-testing and drawing for top tabs behave wrongly. Painting can fail when the selected index is out of range, for example when nothing is selected or tabs have just been removed. The top shadow leaks an image on every repaint. Mouse move, enter and leave events are swallowed, so handlers attached from outside never fire. The control should lay out top tabs correctly, paint robustly for any selection state, not leak, and raise its normal mouse events.

In the tab-rectangle switch on GetSide, the TabsSide.Top case simply breaks and leaves result at whatever it was initialised to, while Bottom builds a rectangle at d * EachTabIndex. Top tabs therefore get no real bounds. The fix is the Top analogue of the Bottom case: the same X and width, Y at 0, and height GetTabHeight(), with no gap or offset since the tabs start at the top edge.

The paint loop draws every tab before GetSelectedIndex() and then the selected one last, so it ends up on top. If the selected index is -1, the loop is harmless but Paint_TabButtonAndBack is called with -1. If the index is past the end, which can happen transiently after tabs are removed, both the loop and the final call index beyond the tab list. I am capping the loop bound at GetTabCount() and guarding the final call with a 0..count range check. I am not clamping the selected index itself, because that would change selection state from inside paint.

In the shadow code, ApplyIntensity is called once per X column, and each call probably returns a new bitmap that is never disposed. I will compute it once before the loop and reuse it. Afterwards I dispose it only if it is not the same instance as Shadow.GetTopImage(), since ApplyIntensity may hand back the original when intensity needs no adjustment, and disposing that would break later paints. The other shadow sides should probably get the same treatment; I still need to look at them.

The OnMouseMove, OnMouseEnter and OnMouseLeave overrides never call the base implementation, so MouseMove, MouseEnter and MouseLeave subscribers get nothing. I will call base first in each, so the control's own state updates and Invalidate still run afterwards.

Tests should check that with Top side the tab rectangle for index i is at x = d*i, y = 0. Painting with selected index -1 and with an index at or beyond the tab count should not throw. External MouseMove, MouseEnter and MouseLeave handlers should fire. Repeated repaints with a top shadow image should not grow GDI handle usage.